The sent-mail list page in office email does not load its list on PostgreSQL. Its paging query and the query that fetches the latest reply title both use MySQL's "limit offset,count" syntax, which PostgreSQL rejects. Sent mail should list and page correctly on PostgreSQL, and each thread should still show its latest reply title.

The page builds two SQL strings by concatenation. The first is the list query, which reads one page of the user's root mails with "limit (CurrentPage-1)*yca, yca". The second runs inside the loop over those rows and fetches the newest reply's title with "limit 0,1". PostgreSQL does not accept the comma form of LIMIT, so both queries fail there. The fix is to swap to "limit count offset start": "limit yca offset (CurrentPage-1)*yca" and "limit 1 offset 0". I keep the arithmetic and the ordering the same, so which rows each page returns should not change, and page 1 still starts at offset 0. I'd rather rewrite the text in place than switch to parameters here, because the goal is a syntax port and the other query strings in the project are being fixed the same way.

The contact page's recent-recipients query needs the same change, and any other "limit a,b" in the project probably does too. A test should sign in, send a few mails, and open the sent list on more than one page. It should check that the rows are right and that a thread with a reply shows that reply's title.